The GetHashCode overrides across the Ebx types each spell out the FNV offset basis and prime as bare numbers, and they write them inconsistently: sometimes as (int)2166136261, sometimes as (Int32)2166136261, (int)2166136261u or -2128831035. The prime 16777619 is repeated on every combine step. This makes the code hard to read and easy to get subtly wrong when new types are added or existing ones edited. I want every one of these overrides to use the same named values for the seed and prime, while each type still returns exactly the same hash values as it does now.

Today each GetHashCode in this file seeds with unchecked((int)(2166136261) * 16777619). It then folds in fields by XORing a field's hash into the running value and multiplying by 16777619. The last field is XORed in with no trailing multiply. The other files do the same job with varied spellings. Some use the literal -2128831035 and some cast 2166136261 to int, which wraps to that same value. They also differ in step order: this file XORs and then multiplies, while several others multiply and then XOR. The arithmetic is correct everywhere. The trouble is the scattered magic numbers and the several ways of writing one constant.

I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime. I need to check that Init is an int equal to the wrapped offset basis, -2128831035, and that Prime is 16777619. I also need both to be reachable from the Sdk.Ebx and FrostySdk.Ebx namespaces and from the EntityContainerHandle file. If either value were off, every hash would quietly change.

A Combine helper is tempting, and the repeated pattern suggests one. But the files disagree on order, and the trailing step has no multiply. One helper would change results for some types, or it would need several variants that read no better than the inline expressions. So I'll keep each expression's structure exactly as it is and only replace the literals. That keeps the change behaviour-neutral and easy to review.

Overflow needs care. The seed expression multiplies two constants, and if Init and Prime are compile-time constants the compiler would reject the overflowing product. The existing unchecked wrapper around the seed must stay, and it does. The per-field lines in this file are non-constant, so they follow whatever overflow checking the project uses. Swapping the literal for a named constant leaves that as it is. The comments in this file still describe the offset basis and prime by value, and they stay accurate. Equals is untouched, and the comment noting that SpawnedEntities hashes by reference remains true.

Other overrides in the project that still use raw literals probably need the same treatment, so I'll search for 16777619 and 2166136261. A test should pin down that Init equals -2128831035 and Prime equals 16777619. It should also check, for a few representative types with fixed field values, that GetHashCode still equals the value computed by hand from the old formula. Good candidates are a single-field type like the one with SpawnedPrefabs, the two-field MobilityState/Mobility type, and the five-field type.